The shop and spawning code is cluttered with redundant casts, such as casting the result of GameObject.Instantiate and wrapping values that are already floats in extra float casts. I want these removed so the code reads more clearly, with gameplay, prices and spawned objects behaving exactly as they do now.

In ShopTown, each item row is created by calling GameObject.Instantiate on ItemRecord and casting the result to GameObject. Unity's generic Instantiate already returns the argument's type, so the cast adds nothing, provided ItemRecord is declared as a GameObject. I still need to check that, because if it is a plain Object the uncast line won't compile. The sell price passed to rec.Refresh is profitVal times a percentage from Random.Range over the SELL_PRICE_PROB bounds, scaled by 0.01f. Because the int-times-0.01f product is already a float, and int-times-float promotes to float, both inner casts are redundant. Besides the int casts on the Random.Range bounds, only the outer int cast, which truncates, matters.

I'm dropping just the redundant casts. I'm not reworking the math, so the Random.Range integer overload, its bounds and the truncation stay the same. The same cleanup applies to the as-GameObject casts in GameController and to the base qualifiers in MisionGenerator. A test should pin the sell price for fixed inputs and confirm it is unchanged.